When a player unequips a worn spell from the inventory, the wrong spell can come off. Whenever the first spell slot is filled it is the one emptied, even if the tapped spell sits in the second slot. Unequipping should empty exactly the slot that holds the chosen spell.

In BtnUnEquipClick, the spell case checks only whether CreatDataJson.ChangeSpell1 is non-null. If it is, it clears that slot. Otherwise it presumably falls through to clearing ChangeSpell2. With two spells worn, tapping the second one and pressing UnEquip therefore removes the first. The panel already knows which piece it is showing through Index into CreatDataJson.ListDataEquip. So the fix is to compare ChangeSpell1 against ListDataEquip[Index] and clear slot one only on a match, leaving the other branch to handle slot two. The summary comment should also say that the slot holding the piece is the one emptied.

The inventory now offers UnEquip only for a worn piece and Change for any other, so the button should only appear for a spell that sits in one of the two slots. A test should fill both spell slots, unequip the second, restart, and check that ChangeSpell1 keeps its spell while ChangeSpell2 is null.